The clone methods on the GPSA snapshot and result classes read poorly. GpsaDerived's Clone casts to a typed local only to return it as object, and its MeasSelect summary names the wrong type. Tidy these so the code and its documentation say what they actually do, with no change in behavior.

GpsaDerived.Clone calls MemberwiseClone, casts the result to GpsaDerived, stores it in a local named r and returns it. Clone returns object, so the cast and the local do nothing. The existing comment already says the copy is shallow: AntennaCorr, CableCorr and RadioParms are shared with the original. The summary on MeasSelect calls it the selected SaMeasureType, but the property's type is SaDerivedMeasSelect. That misleads anyone reading the docs.

I'll return MemberwiseClone directly and fix the summary. I'm keeping the shallow semantics and the comment about shared references as they are, because deep-copying those members would change behavior and isn't the goal. The same cleanup applies to the trigger-control and record/playback snapshots. GPSA_ControllerResults keeps its typed local, since it has to modify TheTraceVecs before returning. A test should confirm that the clone is a distinct GpsaDerived with equal members, and that the reference members are still shared.